The document details window lets a user open contractor cards for a document's payer and recipient, but no test checks what those cards show. We need a test that pins three things. A card shows the contractor's current data, not the address stored with the document. The recipient card follows a recipient changed on the document. If the contractor has since been deleted, the card says so plainly and does not fail or show stale values. Without the test, a regression in any of these would go unnoticed.

I am adding one test, next to the other details tests in the same class. The fixture's FS 1/2026 has a payer, Hurtownia Nowa, whose snapshot address on the document is Długa 5 but whose current record is Krótka 7. I also point the document's recipient at contractor 102 with address 103 through dok_OdbiorcaId and dok_OdbiorcaAdreshId. I open Frm_Dokument on the newest row in tb_det_DokumentZmiana with vrcDokId = 1, and I click frmPlatnikPInfo and then frmOdbiorcaNInfo. For each card I read lblNazwa, lblAdres, lblMiejscowosc, lblNIP and lblTelefon, join them with "|", and close the card with btnZamknij.

The expected payer card has Krótka 7 and 30-002 Kraków, which shows the card reads the live contractor and not the document snapshot. The recipient card must show Sklep Pod Lipą, so it takes the recipient from the document as it is now. Next, while the window is still open, I delete contractor 102 and its adr__Ewid rows. Clicking the recipient button again must give "Brak danych kontrahenta" with the other four fields empty. That covers the case where the card is filled from a lookup that returns nothing.

The Dialogi helper is given three handlers, one for each dialog I expect, and the assertion compares the list in order. That pins the count as well as the content, and a missing or extra dialog fails the test. I do not plan to change production code here. If the test fails, that is the signal to look at how the card loads its data.